Every place that builds an attribute manager for a bitmask attribute first force-converts the stored value to long. Callers should be able to pass the attribute value as it is stored, so the manager and the field agree on one type and selected flags read correctly.

Right now the rate-detail description code builds `_attributeManagerHob` with `(long)(rateDetail.FnlDescAttribute ?? 0)`, then filters `_salesInvoiceHeaderAttribute` by ANDing each `BitValue` with `CurrentAttributeValue` to produce `DescriptionList`. The same `(long)` conversion sits at other call sites, such as the `_attributeManager` built from `descriptionAttributes` and the temporary invoice detail's `invoiceDetail.Attribute`. That cast ties every caller to a long, whatever type the manager's value parameter and the stored fields actually use. With the manager's constructor probably taking the field's own type, the cast is at best noise and at worst forces a conversion or a different overload.

I am dropping the cast and passing `rateDetail.FnlDescAttribute ?? 0` directly, leaving the `?? 0` fallback so a null attribute still means no flags. This has to happen at each call site together, and I still need to check the remaining callers. A test should pin down that a stored attribute with several bits set yields a `DescriptionList` naming exactly those descriptions, and that a null attribute gives an empty list.